On the Ofertas page, dragging a view with a pan gesture does not follow the finger. The view overshoots and runs away faster than the finger moves. It should stay under the finger, offset by exactly the distance dragged from where it began.

In the pan handler, the Running case sets x to view.TranslationX plus e.TotalX, sets y the same way, and then calls view.TranslateTo(x, y). TotalX and TotalY are cumulative from the start of the gesture. TranslationX and TranslationY, however, are already updated as TranslateTo moves the view. The same displacement therefore gets added again on every Running event, so the offset compounds and the view runs ahead of the finger.

My fix is to record the translation once, in the GestureStatus.Started case, into new fields inicioX and inicioY. Running then computes the position from that fixed origin plus the totals. I could switch to incremental deltas instead, but TotalX/TotalY are cumulative by design, so anchoring to a start point is the simpler match. A second drag starts from wherever the first one left the view. A test should check that after several Running events the translation equals the start value plus the last TotalX/TotalY, not a running sum.